The services display mode setting uses member names that don't describe what each mode shows. The page and the viewmodel even name the same modes differently. The modes should get clear names saying which services appear: all, only granted ones, or granted plus the rest grouped. Screen behaviour for each mode must stay the same.

The time-and-attendance page switches on `CoreInfo?.ServicesDisplayMode`. `AllServices` adds the all-services layout. `OrderedServices` adds only the ordered layout. `OrderedAndUnOrderedServices` adds the ordered layout followed by the not-ordered layout. Anything else, including a null `CoreInfo`, adds no service layout. The viewmodel branches on `TickValue`, `EstimatedTime` and `QuantityValue`, which read like measurement kinds rather than service sets. I am renaming the enum members to `All`, `Granted` and `Grouped` and updating each consumer one-to-one. I am not adding a mapping layer, because a plain rename keeps every branch doing exactly what it did before.

The page keeps its branch order. The two-layout case still adds the ordered layout before the not-ordered one, and the fall-through still shows nothing. Other things still need a look. First, any numeric or serialized values behind the enum, so that stored or server-supplied settings still resolve to the same mode. Second, comments in the viewmodel that still say "TickValue". Tests should pin down, for each mode, which layouts the page adds and in what order, and that a null `CoreInfo` adds none.